Leaving the world map to sail on doesn't work right now: the "close the map and let time run at sea" actions throw a not-implemented error. The map should close and the game should resume. The follow-up action, when one is given, should run afterwards, so players can get back to the open sea.

Right now both Ship_Map_TimeGoStop and its no-delegate variant just throw NotImplementedException, so the UI button and any code that closes the map crash. The fix is to hand off to the map itself. If NewGlobalMap.MapTargetShowed is set, I call NewGlobalMap.singletone.ShowMap(false, AfterMap) and let the map run the callback once it has hidden. If the map isn't shown, there's nothing to close, so I invoke AfterMap directly. The null check matters because the no-delegate version just forwards null, and I don't want a second code path that could drift.

The compass, the fog fading, and the map loader are being filled in alongside this, so leaving the map in a test should reach those paths. A test should check three things. Calling Ship_Map_TimeGoStop_nodelegat with the map open closes it without throwing. Calling it with the map already closed doesn't throw. A passed delegate runs exactly once in both cases. I still need to look at how ShowMap treats its callback.